When a criterion is resolved through a formula whose result is stored under its variable code rather than the criterion code, the result is never added to the fertilization engine. The formula is also recomputed on every pass. The value should be found and added, and the formula should be calculated only once.

For each criteria, the loop looks in _dictionaryValue under criteria.CriteriaCode. If nothing is there, it fetches the formula with GetFormula(criteria.CriteriaCode) and runs CalcFormula. Afterward, both the debug check and the final lookup that feeds _bellatroFertiEngineService.AddCriteria still use the criteria code. CalcFormula probably stores its result under formula.FertiVariableCode. When that code differs from the criteria code, the lookup misses and the criterion is silently dropped, or only logged when FertiDebug is set. The formula also runs again every time, because the guard checks the wrong key.

I'll keep a key variable that starts as the criteria code and switches to formula.FertiVariableCode when a formula is found. CalcFormula runs only if that key is missing, and the debug check and final lookup use the same key. AddCriteria still receives criteria.CriteriaCode, so the engine sees the name it expects. A test should give a criterion whose formula variable code differs from its own code and check that AddCriteria gets the computed value and the formula is evaluated once.